The shared-core test file is meant to pin down the core's own rules: the list envelope, status codes, session responses and retries. Today it also checks how individual contacts are parsed from a list, including their IDs and `updated` timestamps, and it has a separate test for Unix-second date conversion. These checks reach past the envelope into model and helper details, so the file no longer matches its stated scope and breaks for reasons unrelated to the core. The file should test only the envelope behaviour, such as `HasMore` being kept when a page omits it, and the header comment should list what it actually covers.

Right now `ListEnvelopeReadsObjectsAndKeepsHasMoreWhenAbsent` builds a `ContactList` from two contact objects. It checks both IDs and checks that `updated: 1700000000` becomes a specific UTC `DateTime`. Only after that does it check the one envelope rule: `LoadData` with a page that has no `has_more` leaves `HasMore` true. `DatesAreUnixSecondsInUtcThatFitAnInt` then tests `DateTimeHelpers` directly, covering the epoch, the UTC kind, round trips through local time, and clamping of `DateTime.MaxValue`/`MinValue` to `int.MaxValue`/`int.MinValue`. That is the only reason `Peltabex.Lib` is imported. None of it is about the envelope, status codes, sessions or retries.

I'll cut the list test down to what its new name, `ListEnvelopeKeepsHasMoreWhenAbsent`, promises. I'll seed the list with `has_more` true and an empty `objects` array, then load a page that has no `has_more`, and assert `HasMore` stays true. With no objects there are no contact fields or timestamps to depend on, so the test fails only if the envelope rule breaks. I'll delete the date test and the `Peltabex.Lib` import, and take "Unix dates" out of the header comment.

The other choice is to keep the object and date assertions here under a wider heading. But that makes the core file a catch-all again. Contact parsing and timestamp conversion are probably exercised through the contact and activity screens, though I should check that the date clamping still has coverage somewhere before relying on that. The related screen tests get similar tidying: issue numbers come out of their header comments, the blank-name save check moves into the test that creates a person, and the Tags wait looks for "> vip" alone. The envelope test must still prove that a missing `has_more` does not reset `HasMore` to false.